When the corporate registration form is submitted after the session has expired, or without anyone signed in, the submit handler crashes with a null reference instead of failing quietly. Submitting without a signed-in user should do nothing rather than throw an error page.

ImageButton_Submit_Click builds the insert for Hot_CorporateRegn straight away, and the first thing it reads is Session["UserName"].ToString(). If the session has timed out, or the page was reached without logging in, that entry is null. The ToString call then throws before any row is written, and the user gets an unhandled exception. The registration row has to be tied to a user name, so there is nothing sensible to insert without one.

The smallest fix is to return early from the handler when Session["UserName"] is null, so no query is built and nothing reaches the database. Redirecting to a login page might be nicer, but the right target needs a look elsewhere in the project, so I'm keeping this to a guard. The form fields and the rest of the insert stay as they are. A test should submit with no UserName in the session and check that no exception is thrown and no row is added, and also that a signed-in submit still inserts as before.